The gang logo's computed size is wrong for most background heights. Because integer division runs first, the width comes out 0 for backgrounds under 180 high, and the height comes out 0 under 218. Sizes should scale smoothly with the background's height so logos render at the intended proportions.

Both size helpers on GangLogo divide iconBackground.height by a constant before multiplying: height / 180 * 120 for the width and height / 218 * 130 for the height. With integer operands the division truncates first, so the result jumps in steps. Only exact multiples give the intended value, and anything below the divisor collapses to 0. The existing comments even admit this. The fix is to multiply first and divide last, height * 120 / 180 and height * 130 / 218. That way truncation only drops a fraction of a pixel. I'll keep integer math rather than switching to floats so the return type and callers stay untouched. The values involved are small enough that the intermediate product won't overflow.

When iconBackground is missing, the code still returns 0. A test should check that 360 gives a width of 240 and 218 gives a height of 130, as before. It should also check that small heights such as 90 now give a width of 60 instead of 0.